The vehicle tests verify behaviour by checking log text. They hook a capture target into the global NLog configuration and poll for messages like "FC is still initializing, no ArcSystem created." and "TaldaLix Command NOT accepted. seq=…". These tests break whenever wording changes. They also change logging for everything else in the test process and can be satisfied by a line another test left behind. The tests should instead prove the observable outcomes: no vehicle is created while the FC is initialising, and a repeated command sequence never reaches the FMU. Receive waits should also fail loudly.

Today the test class has a static constructor that takes the current NLog configuration, or a fresh one, and adds a rule for all levels. That rule sends every formatted message into a static ConcurrentQueue. The helper `logged(fragment)` sleeps in 100 ms steps for up to `wait` (20 s) until a queued line contains the fragment. Two tests rely on it: the initialising-heartbeat test and the duplicate-sequence part of the command test. The queue is static and never cleared, so any test in the process that logs the same phrase can satisfy a later assertion. Rewording a log message breaks the test even when the behaviour is still correct. Changing `LogManager.Configuration` from inside a test type is also a side effect I don't want leaking into other tests.

For the initialising case, I want to check the real outcome and not the log. I wait with `SpinWait.SpinUntil` until `Taldalix.GetInstance()` is non-null. Then I take its `arcsoft` and hand it a `TaldalixMessage` carrying the vehicle's own heartbeat, system id 1, source "apm", through `process_packet`. After that I assert that `arc_system` is still null. This is deterministic: the packet has definitely been processed when I look, so a null cannot just mean "not yet". The rest of the test is unchanged. It switches the heartbeat to mode 4 and expects the boot message at the server.

For the duplicate command, the test sends seq+3 twice, with 250 and then 999. A single received PARAM_SET equal to 2.5 proves little about whether the second one was dropped. I'll follow with a third command at seq+4 carrying -120 and then read two PARAM_SETs from the FMU side. The test must pin down that they are exactly ("COMPASS_DEC", 2.5) and ("COMPASS_DEC", -1.2), in that order. If the repeated sequence were accepted, the second PARAM_SET would be 9.99, so the ordering check catches it. The seq+4 command also shows that rejection does not wedge later commands. The old assertion on `arcsoft.command_sequence` equalling seq+3 no longer makes sense once seq+4 is sent, so it goes.

`receive<T>` currently loops on `ReceiveAsync` with `task.Wait` against a deadline and returns null on timeout. A null then surfaces as a vague `Assert.NotNull` failure, and an abandoned pending receive is left on the socket. I'll set `client.Client.ReceiveTimeout` from `wait` and use blocking `Receive` in a loop. The loop invokes `sender` with the remote endpoint after each datagram and parses the bytes until `found` is set. The match in `PacketReceived` collapses to a `??=` so only the first match is kept. A timeout now throws out of the helper instead of returning null, and I'll update the doc comment to say it throws after 20 s of silence.

One difference is worth stating plainly. The 20 s is now a per-receive socket timeout, not an overall deadline. A stream of non-matching datagrams keeps the loop going, and only 20 s with no datagram at all ends it. The existing `NotNull` assertions at call sites stay harmless.

With logging capture gone, the `System.Collections.Concurrent`, `NLog` and `NLog.Targets` usings go too. I still need to check that nothing else in the tests referenced `log_lines`. The static constructor is deleted outright rather than left as a no-op.